The processing_partition_id lookup on this grid still uses the old `ac<string, int>` pair type. The other grid lookups are moving to plain entries with a `text` and a `value`. This one should match, so the grid keeps showing each partition's short name. Archived partitions should stay out of the list.

Right now the grid builds the processing_partition_id lookup from `EnumDecore.Get<ProcessingOutputPartition>().Values`. It drops archived entries and wraps each remaining one as `new ac<string, int>(name_short, id)`. It passes the list through the explicitly typed `AddRelatedData<ac<string,int>>`. The other generated controllers are switching the same kind of call to anonymous objects with `text` and `value`, with the type argument left to inference. That probably means the grid's related-data handling now wants that shape. If this controller is left alone, it would be the odd one out, and it would depend on a pair type that is probably on its way out.

I'm keeping the fix narrow and matching the other files. The call becomes the inferred `AddRelatedData`. The same archived filter stays. Each entry's text is `name_short` and its value is the enum `id`. I won't add a shared named DTO, because the sibling controllers use inline anonymous types and this one should look the same. The value has to stay the enum id, because rows store that in processing_partition_id. Rows that point at an archived partition will still find no matching name.

I should still search for other `ac<string,int>` lookups and any consumers that read the old pair's member names. A test should check the serialized related data for processing_partition_id. Each entry should have `text` equal to `name_short` and `value` equal to the id, and archived values should be absent. It should also confirm that URL options still apply after the lookup is set.